Nothing in the tests covers the two loading overlays on their own. We need a test that checks the ad overlay's percentage counts up over time and reaches 100%, that hiding it works, and that the SmartPass overlay shows a real tip from master data. Without it, regressions in the loading screens go unnoticed.

The tests near this one reach the ad overlay only as a side effect of changing town, checking that LoadingCanvas/AdLoading is active and that the banner log line appears. Nothing checks the Percent text, hiding, or the SmartPass variant. I'll drive LoadingController directly through the harness's "call" command, so the test doesn't depend on scene flow. After "wait 1" I expect "41%", and after two more seconds "100%". Pinning the exact intermediate value probably ties the test to the current counting rate, but it catches both a stalled counter and one that jumps straight to the end.

Next I hide Ad and show SmartPass, then assert that AdLoading is inactive. The tip text is chosen from a list, so I won't hardcode it. Instead I check that it is contained in MasterDataRepository.GetInstance().GetTipsList(). Last, I assert Runtime.Errors is empty. Separately, the Assert.Single calls in the other tests now take the predicate directly, which gives clearer failure messages.